Tests cannot place a god's statue or a meat pickup at will. The only meat helper sits privately in one test class and always puts the meat at one fixed spot. The new obstacle tests, and others, need shared ways to stage these rolls at a chosen position.

Right now FightTests has a private static Meat(kind) that sets the collectable's texture from texturacoletavel, puts coletavel.x at -150 and sets its z. Nothing stages a statue at all. The tests I'm writing next, ObstacleTests and probably more, need the same setup. Copying the helper into each class would drift, so it belongs in the shared Play class, next to the Lindomar and Hitbox accessors. Meat should take x as a parameter because a fixed -150 only suits the pickup test. Statue(god) needs to do what the statue roll does: set randomestatua, raise Hitbox.estatuanova, swap the statue's texture and bring it in at x = 120 from the right.

Once the helpers are in Play, FightTests should call Play.Meat(kind, -150) and drop its private copy. That keeps the existing pickup test exactly as it is now, which is the check that the move changed nothing. One limit of this approach is that the helpers write fields directly. If the game's own roll code later sets more state, these helpers will need updating to match. A statue test should check that the god's texture shows and that estatuanova has an effect.